The XTile enum definitions lag behind the code that uses them. Callers and related projects refer to texture slots (more event icons, a mint colour, a one-pixel white texture), extra vertex-buffer offsets for borders, screen and PiP frames, a camera-control tile-status flag, "none" spellings for the status and figure-mode enums, and a video figure-screen type. None of these exist in the enums today, so that code does not build. Please supply the missing names without renumbering any existing member. The file also still imports DirectXLib, which it should not need.

The texture enum currently ends at EVENT_FOG_DETECT, and its members are numbered implicitly. The vertex-offset enum that ends with VIDEO_STATUS = 76 steps in fours. The tile-status flags stop at PANORAMA_ERROR = 0x00000200. The figure-mode enum stops at SET_BACKUP_MASK, and FIGURE_SCREEN_TYPE runs from 0 to 2. Code elsewhere probably uses names like EVENT_VA_DWELL, SCREEN, COUNT, eTS_None, eFM_NONE and eFST_VIDEO. The companion CommonLib enums are gaining similar names, which supports that reading. I would rather supply the names here than rewrite every caller.

Implicit numbering means any texture insertion shifts the index of everything after it. If textures are loaded into an array by index, that would put the wrong image on screen. So every new texture member goes after EVENT_FOG_DETECT: the event icons, then MINT and WHITE1PX. Whatever allocates or loads textures probably needs more slots and the matching image files, and I still have to check that. CAM_CONTROL takes the next free bit, 0x00000400, so existing flag combinations keep their meaning. The "none" spellings are aliases of NONE, not new values. eFST_VIDEO takes 3, the next value in FIGURE_SCREEN_TYPE.

Some of the vertex-offset additions are aliases. SCREEN equals VIDEO_PLAIN, PIP_BLACK_BORDER equals PIP, COUNT equals VIDEO_STATUS, and AZ_WHITE_BORDER equals VERTEX_INDEX2.AREA_ZOOM_RECT. That last one needs an int cast because it crosses enums. The border names are explicit multiples of four from 0 to 44, so they probably share values with existing members. Duplicate values have two effects. No switch can use both labels, and ToString may print either name. COUNT is a name for offset 76, not a count of buffers, so sizing code must not rely on it.

Before dropping `using DirectXLib`, I need to confirm nothing left in the file uses a type from it. A test should check that existing texture values are unchanged and that the new ones follow EVENT_FOG_DETECT in order. It should also check that CAM_CONTROL is 0x400, that eFST_VIDEO is 3, and that each alias equals the member it names.